The sale factor's print screen cannot be built because it refers to its print layouts by descriptive names, such as payment status, receipt width or labels, that the layout enumeration does not offer. Those names should work and mean exactly the existing layouts, without changing any stored value.

Today the enumeration lists its print layouts only by generic names, All and Factor0 through Factor16, next to entries such as Puchase, PuchaseReturn and Qeutow. FactorForPrint.SetPrintFactorSettings expects names that describe each layout instead, so it will not compile against this type. I will not rename the FactorN members, because other code probably still uses them. Instead I add aliases that share their values, so PrintWithDialog equals All and NonPayment equals Factor0, and saved settings keep the same numbers. Factor14 gets no alias because the print code gives it no name. One known drawback is that Enum.GetName and ToString may return either name for a shared value, so any code that parses or displays names still needs a look.

The print screen needs more than this enumeration. It also needs a Sale header value, the currency and order-slip strings, the report path constants, and its resource class. A test should check that each alias equals its FactorN member and that no new numeric values appear in the enumeration.